Several helper methods in the MacMBoxExport export code have opaque numeric names such as Four and Five. From the name alone, callers cannot tell what a method does. Give these two descriptive names that state their purpose, so the export code is easier to read and maintain.

In this file, Four walks a slash-separated folder path one segment at a time. It leaves folderInfo_Write on the deepest folder, which either already existed or was just created, and blContactEntry drives the contact-folder handling. Five sets up temporary and output paths for PDF export, starting from Path.GetTempPath(), and returns an int. Neither name says any of this. The same naming pass is renaming other numbered helpers: Thirteen becomes CreatePstStore, Eight/Nine become NameMhtFile/SaveAsMht, and TwoO becomes GetOrCreatePstSubFolder. So I'll call these GetOrCreatePstContactFolderPath and PreparePdfExportPaths, which match that style.

This is a pure rename. The signatures, ref parameters and bodies stay exactly as they are. I'm not merging or restructuring anything, so behaviour can't drift. Every call site of Four and Five needs updating, and so does any comment that mentions them by name. I still need to search the project for those. A build is the main check, plus a quick PST contact export and PDF export to confirm the outputs are unchanged.